The game's settings and loader class is full of misspelled or mismatched names that make it hard to read and search. Several backing fields don't match the public properties they serve. Failure callbacks have garbled names. A parameter uses "fp" where the rest of the code uses "pf". The base settings object exposes its debug flag as `IdDebug` when it means "is debug". Please clean these names up so each field, parameter and handler reads as what it is. Keep the behaviour and the JSON keys that are read exactly as they are.

Right now the class works, but its private names contradict the public surface. `CheckShowSDK` returns a field called `checkShowSDT`. `NeedHotswap` is backed by `needRege`. `AlertWindow` lazily creates and caches an `alertWidnow`. `DealPatchVersion` builds a `HotswapProcessor` into a local named `loadpacthProcessor`. The remote sprite failure handler is `OnOnRemoteSpriteLoadFailure`, and the image one is `OnImageLoadedFalure`. Anyone grepping for "hotswap" or "SDK" misses the fields that actually hold those values. That is the real cost, and it is why I want every one of these renamed to match its property or purpose.

The one rename that crosses a class boundary is the debug flag. `BaseSetting` declares a public field `IdDebug`, fills it from the "is_debug" JSON key, and `ConvertLocalBaseSetting` copies it into `isDebug`. I'll rename the field to `IsDebug` in `BaseSetting` and update the read here. The JSON key string stays "is_debug", so existing config files keep parsing the same way. Other readers of `IdDebug` elsewhere in the project still need a look, and so might any Lua binding or generated wrapper that exposes `BaseSetting`. I can't assume this file is the only consumer. I considered keeping an `IdDebug` alias so nothing else has to move. But it's a plain public field, and an alias would keep the typo alive indefinitely, so I'd rather fix the callers.

Everything else is private or local, so the blast radius is this file. The renamed handlers are passed as delegates: `OnRemoteSpriteLoadFailure` goes to the `LoadTask` constructor, and `OnImageLoadFailure` is wrapped in a `System.Action<LoadTask>` for `LoadTask.CreateTaskCalRoot`. Each reference has to change together with the declaration, or the build breaks. That makes these safe to do mechanically; the compiler will catch anything I miss. The public property names `CheckShowSDK`, `NeedHotswap` and `AlertWindow` don't change at all, so external callers of those are untouched.

In `doCheckChangeInfo`, the first parameter is `fpChannleIdTmp`, but the field it ends up in is `pfChannleId`, and the sibling parameter is `pfNameTmp`. I'll make it `pfChannleIdTmp`. I'm deliberately keeping the "Channle" spelling, because the field `pfChannleId` uses it and renaming that field would ripple further than this cleanup should go. The point here is consistency of prefix, not rewriting the channel naming. The remapping logic through the three lookup dictionaries and the final assignments stay as they are.

For the hotswap flag, the parsing logic must not drift during the rename. Only the exact string "false" sets `needHotswap` to false, and anything else sets it to true. The same goes for `checkShowSDK`, which is still taken from `map["check_show_sdk"].ToString()`. I'm only changing the identifier on the left-hand side.

A test should pin down that behaviour is identical. Constructing a `BaseSetting` from JSON with "is_debug" set to "true" should give `IsDebug` true, and `ConvertLocalBaseSetting` should carry that into the class's debug state. A remote setting map with "hotswap" equal to "false" should make `NeedHotswap` false, and other values should leave it true. "check_show_sdk" should surface through `CheckShowSDK`. Calling `AlertWindow` twice should return the same instance. Beyond that, a clean compile across the whole project is the main check, since nearly every change here is a rename the compiler verifies.